Both radio scan methods in the GNSS server wrapper store the result of m_GNSS.RadioScan in a throwaway local, named f, and return it on the next line. This is needless noise. I want both methods to return the scan result directly, with behaviour, arguments and the existing COMException handling left exactly as they are.

Both scan methods now do the same thing. One uses Capabilities.DLink_InternalRadioPortSupported, a 38400 baud rate and fixed framing. The other passes through the caller's port, baudRate, dataBits and stopBits. Each calls m_GNSS.RadioScan with GPSFlowCtrl.gpNoFlowCtrl, trimtalk 0 and progressReport, assigns the string to a local f, and then returns f. That local is never inspected, logged or changed, so it adds nothing. It is just an extra name that makes the reader check whether something happens to it before the return.

I'll change each assignment into a direct return of the RadioScan call and drop the separate return line. The argument lists and their inline comments stay untouched. The call remains inside the try, so a COMException is still caught by the same catch block. Returning from inside try does not change that, because the exception is raised during the call, before any value comes back. No other code needs to change. Existing tests of both scan paths should still pass unchanged: the same arguments should reach RadioScan, its string should come back unmodified, and a COMException from RadioScan should still go to the catch handler.